The default user role is being renamed from Operator to Staff, so anything still falling back to Operator is now wrong. Users whose stored role can't be read should come back as Staff. Saving a template without a thumbnail should not need an explicit null.

Today ListUsers parses the role column with Enum.TryParse and falls back to UserRole.Operator when the text doesn't parse. AppUser's own Role default is moving to UserRole.Staff. If the database fallback stays on Operator, a row with an unreadable or empty role would come back with a different role than a freshly built user. Operator probably stops existing once the enum member is renamed, and then this would not compile at all. So the fallback should become Staff, to match the model. Rows already stored as the text "Operator" would then fail to parse and also land on Staff. That is the right outcome, but whether the enum or a migration handles them still needs a look.

SaveTemplate takes a nullable thumbnail, yet every caller has to spell out null when it has none. Giving the parameter a default of null matches the optional-argument cleanup going on in the template builders. A test should check that an unknown role string reads back as Staff, and that SaveTemplate without a thumbnail stores a null thumbnail.